There is currently no way to ask which licences a group has been granted. Callers need the list of licence names stored for a group in the "JSystem" repository. An unknown group should give an empty list, and a failed read should raise a clear licensing error.

Today the class can open its connection to the "JSystem" store through getConnection, but nothing reads the licence table back by group. The table and the GROUP and LICENSE column names are already used by the class, so I only need a read. I'll use the same select form the persistency layer offers elsewhere: the table, condition columns with their values, and the columns to return. I'll filter on GROUP and return only LICENSE. That keeps the filtering in the store instead of loading every row and checking each one in code.

A null result set means the read failed, not that the group has no rows. I'll raise a CATLMException for it, with the group id in the message. I'll keep the throws clause commented out, the way the rest of the file does. A group with no rows gets an empty list. I'll close the result set once it is drained, and trace the count when tracing is on. Rows come back as stored, with no deduplication, and their order is probably not guaranteed. So a test should compare the licences sorted. It should cover a group with several licences, a group with none giving an empty list rather than an error, and rows of other groups never leaking into the result.